Creating link line caps leaks GDI+ graphics paths. For diamond and point caps, the path set up earlier is overwritten without being freed, and the path used to build the cap is never freed at all. Every cap request should release the paths it used, so the application does not steadily accumulate native resources while drawing.

The cap factory builds a GraphicsPath in PathOut, passes it to a CustomLineCap, and returns the cap. In the DiamondCap and PointCap branches, PathOut already holds a path from earlier in the method. That path is simply replaced by a new one from CreateDiamondPath or CreateEllipsePath, so the earlier path is never disposed. Whatever PathOut holds at the end of the method is never disposed either, so every call leaks at least one native GDI+ path.

My fix is to dispose the old PathOut just before those two branches reassign it, and to dispose PathOut once more just before returning. That last step is sound because CustomLineCap keeps its own copy of the path. I'll note that in a comment so nobody assumes the cap depends on it. One thing still needs a look: whether PathOut can be null on any path into the final dispose, and whether callers dispose the returned cap.

A test should create each cap style for every valid width and confirm that the returned cap still works after its path is disposed, for example by drawing a pen with it without an exception.